The test's player-panel steps don't behave like a real player. They force `_playerPanel` active directly. They should open the panel the way a player does, through its on-screen button. Then the ID-card and Steam-popup checks cover the actual open path and not a shortcut.

Right now the test asserts that `scene.Panel._playerPanel` starts inactive. Then, twice, it calls `SetActive(true)` on it before clicking a row's native-ID button and Ann's Steam button. That skips whatever the panel's `ButtonOpenPanel` does when a player opens it. If that method prepares rows or state, the test never covers it. The example scene now has a `ButtonPlayerPanel` on the canvas wired to `panel.ButtonOpenPanel`. Other tests already drive the scene with `scene.Execute(":press ...")`. So I'll replace both direct activations with `scene.Execute(":press ButtonPlayerPanel")` to match that style.

The second open matters. Clicking Bob's ID button probably closes or hides the panel, so it has to be reopened through the button before Ann's row is used. I'm assuming ButtonOpenPanel is safe to call again; that needs a look. The test should still pin down that the panel is closed at first, that the ID card shows Bob's name and SteamId, and the popup text after the Steam click.